In the options popup, the local variable that holds the "SavePass" preference is called `passBtn`. That name suggests a button, but the value is a stored setting that picks which label to show: hold till logout, save, or do not save. Rename it so the code is easier to read and maintain. Behaviour stays the same.

The options popup reads PlayerPrefs "SavePass" with a default of 0 into a local named `passBtn`. For non-fb accounts it then compares that value against 0, 1 and 2 to pick one of Text.options[6], [7] or [8]. Any other value shows no label, as the existing comment says. Nothing here draws a button from this value, so "Btn" misleads anyone reading the method. The fix is a pure rename to something that describes the stored choice, `savePassChoice`. I keep the three separate if statements and the key string exactly as they are.

I could turn the ifs into a switch or an array lookup at the same time, but that would widen a naming cleanup into a logic change. It would also need extra care to keep "out of range shows nothing" intact. The variable is local, so only its uses in this block change. No test is needed beyond checking that each stored value still shows the same label as before.